A saved connection that stores its connector by code name fails to resolve when the stored name differs from the connector's CodeName only in letter case, for example a lowercase or hand-edited value. Other connector lookups in this code already ignore case, so this one is inconsistent. Code names should match regardless of case so such connections resolve to the right provider.

Today byCodeName is built with ToDictionary on CodeName and the default comparer, so lookups are case-sensitive. Its doc comment says so, and the fallback branch carries a note that it is case-sensitive "unlike the comparisons above". In that branch, when invariant is empty and codeName is set, the TryGetValue misses if the stored name's case differs, so invariant stays empty and the connection can't be resolved. The fix is to construct the dictionary with StringComparer.InvariantCultureIgnoreCase. The note in the else branch contrasts byCodeName with "the comparisons above", which probably refers to byFactoryClassName or nearby code; I'd still confirm which comparer those use so the behaviour really is consistent. I prefer changing the map over lowercasing codeName at the call site, because every lookup then behaves the same and nothing depends on callers normalising input.

The six connectors need distinct code names when case is ignored, or ToDictionary will throw on load. I should check that. I also need to update the doc comment on byCodeName and drop the now-wrong remark in the else branch. A test should resolve a connection whose code name is stored in a different case from CodeName and get the expected invariant. It should also check that exact-case names still work and that unknown names still fall through.